The TalmeRex SOAP client offers asynchronous versions of the document, security, login, file and member-server calls, but this part of the proxy has no completion events for them. Callers cannot subscribe to be told when ValidateDocDetailsInsertXrefVersions, Create_Relation, SaveSecurity, GetFileAttributes, ChangeFileAttributes and the other calls here finish, or read their return values and out/ref results. The proxy also lacks the service's own file-attribute type that ChangeFileAttributes expects. The async surface should be complete and match the synchronous methods, so the client builds and non-blocking callers get the same data the blocking calls return.

This part of the TalmeRex partial class holds the synchronous SOAP methods, built on this.Invoke. Each unpacks a results array: slot 0 is the return value and the later slots are the ref or out parameters, such as rlMsg or rsErr. What it lacks is the per-operation state the async pattern needs. There are no SendOrPostCallback fields for completion callbacks, no public Completed events, no handler delegates and no event-args classes. ChangeFileAttributesAsync in another partial file already takes a FileAttributes value and probably raises ChangeFileAttributesCompleted, so the missing pieces likely leave the proxy unable to build as well as incomplete.

I plan to add the standard pieces for the thirteen operations: ValidateDocDetailsInsertXrefVersions, Create_Relation, GenerateSecDataSet, SaveSecurity, BulkSendExternalMails, RecieveFile, SilentLogin, WIndowsLogin, GetFileAttributes, ConfigureMemberServer, GetNextServerID, ValidateMemberServer and ChangeFileAttributes. Each gets a private OperationCompleted callback field and a public event in the class body. Each also gets a delegate at namespace level, and each except BulkSendExternalMails gets an args class there. Those classes derive from System.ComponentModel.AsyncCompletedEventArgs, keep the object[] results, and expose typed properties that call RaiseExceptionIfNecessary before casting. The other partial files follow this same shape for their own operations, so I am matching it rather than inventing a Task-based wrapper. A wrapper would not fit the Invoke/InvokeAsync plumbing the async methods probably already use.

Each getter must cast the right slot to the right type, in the same order as the synchronous signature. GenerateSecDataSet returns bool, then the oDssecurity DataSet, then rlMsg at index 2. SaveSecurity returns bool. GetNextServerID returns int, then iNextServerID as an int, then rsErr. ValidateMemberServer returns int, oDsServerList and rsErr. SilentLogin names its string sErr, not rsErr, and the property should keep that name so it matches the parameter. BulkSendExternalMails has no typed results, so its delegate takes the plain AsyncCompletedEventArgs and needs no args class. The odd spellings RecieveFile and WIndowsLogin stay as they are, because they must match the operation names the service exposes.

ChangeFileAttributes needs a FileAttributes type in the proxy's namespace. I want it declared as a flags enum marked with XmlType in the http://WrenchGlobal/ namespace, so the serializer writes it in the service's terms. Reusing System.IO.FileAttributes would probably serialize differently, and inside Shared.talmerex the unqualified name resolves to the local type anyway. Its members carry the service's numeric values, from ReadOnly = 1 through NoScrubData = 131072. The list has gaps, for example no member at 8 or 65536, and I keep it to exactly the values the service defines.

The other partial files need the same treatment for their operations: the file-transfer calls, the login and LIC-table calls, and the viewer and replication calls. The Async methods and the OnXOperationCompleted handlers there have to line up with the names declared here. I still need to check that every Async method references a field and event that exists and that no name is declared twice across the partial files.

A test should build a few args instances with made-up results arrays and check each property's cast and index. GetNextServerID's iNextServerID should read slot 1, and GenerateSecDataSet's rlMsg slot 2. Passing an exception should make the properties throw instead of returning data. A serialization check should confirm that combined FileAttributes flags round-trip under the WrenchGlobal namespace.